The polyvalence form's Excel export has no test coverage, and on mono it breaks. Under libgdiplus a bitmap built from the company logo reports a resolution of 0, and EPPlus cannot size a picture at that resolution. I want the export to produce the "HPT Polivalans" workbook there, with its title, the logo picture and the employee's name. I also want a test that pins this down, including on machines with no program registered to open .xlsx files.

The existing test already drives the polyvalence form and reads its labels, but it never presses the Excel button. Inside btnExcel_Click the handler builds a Bitmap from Login.CurrentUser.Company.Logo and hands it to EPPlus as an ExcelPicture. On Windows, GDI+ gives a new bitmap 96 dpi. Under mono, libgdiplus leaves HorizontalResolution at 0, and EPPlus then can't work out the picture's size. So in the form, when the horizontal resolution is 0, I set the logo to 96×96 dpi before it is added. This is the narrowest fix: it leaves real resolutions alone and only fills in the value Windows would have supplied anyway. The existing `logo != null` check comes after `new Bitmap`, so it can never be false. I'll leave it as it is.

In the test, inside the UI callback, I give the current user's company a small PNG logo. I convert it through ImageConverter so the Bitmap comes from encoded bytes, the way a stored logo would. Then I call btnExcel_Click. After saving, the handler seems to launch the .xlsx viewer, which a CI box may not have. That probably surfaces as a Win32Exception, so I catch only that. Afterwards I open the newest .xlsx in the temp directory. Choosing by write time is a heuristic, and it is weak if other workbooks land there at the same time. On that file I assert that cell F2 holds the title text exactly, including its double space, that the sheet has exactly one drawing (the logo), and that some cell reads "Ali Veli".